Markdown images whose target is wrapped in angle brackets and contains spaces, such as ![alt](<my image.png>), are not recognised by the viewer's image-reference handling, so those images do not resolve. Paths written this way should resolve just like space-free ones.

The ImageRef regex matches "![alt](", then optional whitespace, an optional "<", and a target made of anything except ")", whitespace or ">". After that come an optional ">", an optional quoted title and the closing paren. CommonMark allows a bracketed destination to contain spaces. For ![a](<my pic.png>) the target stops at "my", and then the pattern needs whitespace followed by a quote, or a ")". It finds "pic.png>)" instead, so nothing matches and the reference is left untouched. I would rather not drop whitespace from the character class for every target. That would let an unbracketed target eat into its title. So I add a branch to group 2 that only applies when the character just before it is "<", which a lookbehind checks. That branch runs up to ">" and stops at a newline, so it cannot spread across lines. The plain branch stays as it is.

Edge cases: "<" is still optional, so a target that starts with "<" but never closes is worth a look in a test. Group numbers do not change, so the callers that use groups 1 to 4 should need no edits, though I still need to check them. Tests should pin down a bracketed target with spaces, a bracketed target with a title, a plain target and a plain target with a title.